This form's code uses old names for several shared enumerations: the previas type (client and case-file variants, base plus numbers 1 to 3), the "valoraciones" mail-template selection, and the expedientes and potential-clients plantilla kinds. Those names no longer match the naming used elsewhere in the project, so the form probably fails to build alongside the updated model and other screens. The form should use the current names and behave exactly as before. The same previas slot must still pick the same attachment kind, hide the same menus, transfer or copy to the same target, and report the same origin code.

Throughout this form, `_tipoPrevia` is compared against values like `TipoPrevia.PreviasCli`, `Previas1Cli`, `Previas2Exp` and `Previas3Exp`. Each previas slot has a client and a case-file flavour, and the number sits between "Previas" and the suffix. The switches use this to choose the `frmSeleccionarAdjunto.Tipo` for attachments, to hide the menu entries that would point back at the current slot, and to compute `origen` as 2 to 5. The transfer and copy menu handlers always pass the client variant of the target slot. The same form also picks a mail template through `TipoSeleccionPlantilla.ValoracionesServicio`. It also chooses between `tipoPlantilla.expedientes` and `tipoPlantilla.cliPot`, depending on whether `iyear > 0`.

The callers around the project are converging on one naming scheme. Other screens use different spellings for what I believe is the same concept, such as `PreviasCli1`, `PreviasClientes1` and `Expedientes`/`Exptribunales`. Those screens are moving to `PreviCli`, `PreviExp` and `PreviCli1..3`/`PreviExp1..3`. Once the enumeration carries only those names, this file's references are dangling. The same goes for the template and plantilla members, which probably became `Valoraciones`, `Expedientes` and `Potenciales`. I still need to confirm those against the model definitions before relying on them.

I'm updating the references in place rather than adding aliases or a translation layer. Keeping both spellings alive would preserve exactly the inconsistency that is being cleaned up, and a mapping helper would add indirection for no behavioural gain. This is a mechanical rename, so the switch structure, the menu handlers and the `origen` numbers stay untouched.

The main risk is mismapping the numeric suffix. The old names here put the digit before Cli/Exp, while the new ones put it at the end. Another screen used a scheme where "1" meant the base slot, so I can't translate by pattern alone. In this form, `Previas1Cli` goes with `previas1ToolStripMenuItem`, `AdjuntosPreviasCli1` and `origen = 3`. So it must become `PreviCli1`, and the unnumbered `PreviasCli` must become `PreviCli`. I'll check each of the eight cases against its paired menu item and attachment kind. Any code that casts `TipoPrevia` to an integer or stores it needs a look, because reordering members in the enum could change the values. I also need to see whether `Valoraciones` now covers exactly what `ValoracionesServicio` did, and not a broader template set.

Beyond this form, every other user of these enumerations has to move at the same time. That includes the previas panels, the invoice tab manager and the previas editor, which are clearly part of the same effort, plus anything else that references the old member names. A full solution build is the real check, since any missed reference fails to compile rather than misbehaving quietly. Designer files or serialized settings that store member names as strings would not be caught that way, so I'll search for the old names as text too.

Tests should pin down the behaviour per slot. For each of the eight previas types, assert the attachment-selector kind, which pair of menu items is hidden, and the `origen` value of 2, 3, 4 or 5. Also assert that each transfer and copy handler targets the matching client slot. For the template path, assert that a positive year selects the expedientes plantilla and a non-positive year selects the potential-clients one, with `Predias` versus `PreviasC` attachments alongside.